The pause menu's Retire and Retry buttons pass their completion callback to the battle effect controller's startFx under the name onFinish. "onFinish" now also means handing a pooled effect object back to its pool, so startFx's completion callback should be called finishCallback instead. Retire and Retry must keep working unchanged.

In the pause screen, both the retire and retry handlers call BattleFxCtrl.Instance.startFx with FxType.Retire or FxType.Retry. Each passes a lambda through the named argument onFinish. In the retire case the lambda resumes Common.AppTime, then calls Battle.Instance.setExitType(true, ExitActionType.Retire). In the retry case it resumes time and calls requestRetry(RetryActionType.PauseRetry). The new EffectBodyBinder uses onFinish for its return-to-pool callback. Reusing that name for "the effect has ended, continue the game" would mix up two meanings, so the startFx parameter is probably being renamed to finishCallback. Because these call sites use a named argument, they stop compiling until they use the new name.

I could pass the lambda by position instead. That breaks silently if startFx's optional parameters are ever reordered, so I keep the named form and only change the name. The lambda bodies stay exactly the same. Other callers of startFx in the project still need checking for the old name. To verify, I would build the project, then open the pause menu in a battle and use both Retire and Retry. Each effect should finish, game time should resume, and the battle should exit or restart as before.